The hand-evaluation helper is still exposed as `Formula_cs`, an unclear name that leaks a file-extension suffix into call sites. Call sites should refer to it by a clean class name, `Formula`, consistently across the UI frame code, without changing how hands are evaluated.

This frame calls `Formula_cs.CalculateShowHand` through two overloads. One takes a dictionary of cards plus a null second argument and returns an `EShowHand`. The other takes an `EShowHand` and returns an int message id. One method chains both: it stores the pattern in `this.texasPoker`, then turns it into a show-hand id. Another method returns the `EShowHand` directly. The class is being renamed, so every call site has to point to `Formula`. This is purely a rename. The overloads and their arguments stay the same, so behaviour should not change.

I could leave an alias class so old callers keep working. That would keep the odd name alive, though, so I'd rather update callers directly. Several other UI frames use the same calls, for skill results, dish skill ids and the tower pattern text, and they need the same update. I still need to grep for any remaining `Formula_cs` references, including ones outside the UI frames. For tests, a compile check covers most of the risk. It's also worth confirming that a known card set still gives the same `EShowHand` and message id as before.